When a product cost formula is opened for editing, its window always carries the standard title. This holds even when the formula belongs to combined goods, so the user can't tell which kind it is. Opening an existing combined-goods formula should show it as a combined-goods formula, matching how it was created.

The open path picks "frmProductPro" or "frmProduct" according to the pro-forma system setting. It passes x_, sets xOpenState to EditAsBefore and calls ShowDialog. Nothing in that path looks at what kind of matter the formula is for. The form's title is probably what marks a formula as combined goods (the frmProduct.ProductKind.MergedMatter case), so a merged-matter formula reopens as an ordinary one. I'll read xMatterKind_ from dbo.tMatter for xMatter_ with a parameterized query through DataTier.GetTableData. When it equals MergedMatter, I'll set frm.Text to the combined-goods title before setting the open state and showing the dialog. That way whatever the form derives from its title applies on load. I'd rather not add a separate kind parameter to the form constructor. That would touch ShowForms and both form variants, while the title already carries the kind.

Edge cases: Rows[0] assumes the matter row exists, and a null kind would make Convert.ToInt32 throw. Both need a look. Separately, in the product selection handler, Navigator["xProduct_"] has to hold the pick before InsertDetails runs, because SetAmount reads it. A test should reopen a merged-matter formula and check its title and behaviour, and check that a normal one is unchanged.